When a demo step finishes, the panel marks it "✓ Done" and should show a "Result:" heading with the result summary. If the step before it had empty text, the heading and summary stay hidden, so users never see the result. The result should appear whenever a summary exists.

The method that marks a step done sets m_commandLabel to "✓ Done", sets the m_happeningLabel text to "Result:", and puts the summary into m_happeningText. It never touches the visibility of those two controls. A comment there already says so: if the last ShowExecution hid them because its text was empty, they stay hidden, and the result is written into controls nobody can see. The watch label and watch text are hidden directly in this method, so it clearly is meant to control visibility. The fix is for it to set visibility on the happening controls itself instead of inheriting it from the previous call.

I tie the visibility of both controls to whether resultSummary is null or empty. That matches how ShowExecution treats empty text, and it avoids showing an orphan "Result:" heading with nothing under it.

A test should run ShowExecution with empty happening text, then the done path with a non-empty summary, and check that both controls are visible. It should also check that an empty or null summary leaves both hidden.